The customer list page in the admin back office reports the wrong number of pages. A search with fewer results than one page says there are zero pages, and an exact multiple of the page size claims one page too many. Paging controls need the correct page count.

In the users page endpoint, `pm.pageMax` uses `tolal / pm.pageSize == 0` as its condition. That tests whether the quotient is zero, not whether the division leaves a remainder. When `tolal` is smaller than `pm.pageSize`, for example a single matching customer with a page size of 5, the quotient is 0 and `pageMax` comes out as 0. When there are at least as many results as the page size, it always adds one, so 10 results at size 5 give 3 pages instead of 2.

The intended rule is a ceiling division. The balance page endpoint already writes it as `pageTotal % pageSize == 0 ? quotient : quotient + 1`, so I use the same modulo test here to keep the controllers consistent, and I change only the `/` in the condition to `%`. With zero results, pageMax is still 0. A test should filter the users page down to one customer with `pageSize=5` and assert that both `pageTotal` and `pageMax` are 1.